The summary comment on the multimode application's data-handler class calls its board-side counterpart "019's MultimodeDataHandler" and carries a parenthetical aside. Neither helps a reader find the class it talks to. The comment should name that handler by its namespace-qualified type name.

The class summary explains that SettingModel reads lst_PSMInfo and lst_active_PSM_ID, that the view model starts, stops and logs through the handler, and what StreamDataParser receives: the PSM list, start/stop replies, per-PSM slot records and PPG algorithm records. That description is accurate and I keep it. The problem is the opening. The "019's" prefix is unclear, and the parenthetical aside describes where the text came from rather than what the class does. I am replacing the reference with DataHandler.Multimode.MultimodeDataHandler and turning the callers clause into plain description.

The same wording appears in the summaries of the multimode application class and the shared PPG/ECG/SpO2 view model base, so I am updating those in the same pass. That keeps all three consistent: the application class names the same handler type and calls this one "this application's DataHandler". I am using plain text rather than a cref, to match the neighbouring comments. This is documentation only and changes no behaviour. The one thing still to confirm is that a type with exactly that qualified name exists in the project.